The InitializeComponent method of FormLoadSettings, the "Please select the preset to load" dialog, refers to its own members without qualification. The sibling forms' setup code (the grey-screen form, the colour picker and the parameter editor) is being moved to one explicit style in the same effort. Left as it is, this form would read differently from the rest and from the usual Windows Forms layout code. That makes reviews noisier and hand edits more error-prone. The wanted result is the same explicit member-access style as the other forms, with exactly the same runtime behaviour: same controls, layout, menu and event wiring.

Right now FormLoadSettings.InitializeComponent builds the dialog entirely with unqualified member access. It creates mainMenu1, menuItemLoad, menuItemCancel, label1 and listBoxSettingsName. It wires the two menu items to "Load" and "Cancel" with their click handlers, and places the label at (3, 6) and the list box at (3, 40) with anchors. It then sets the form's own properties: DPI auto-scaling, LightGray background, a 240 by 268 client size, and the Load, Closed and Activated handlers. All of it sits between SuspendLayout and ResumeLayout(false). Nothing here is broken at runtime. The problem is style and consistency.

The other forms in the namespace are being brought to one convention where every field, property, event and handler reference inside InitializeComponent is qualified with this. That covers FormGreyScreen, the colour form built with NewTrackBar and NewLabel, and the parameter form with checkBoxValue and comboBoxChoice. The Windows Forms designer conventionally emits setup code in that form. This file would be the odd one out if I skipped it. Having every InitializeComponent look the same probably makes it easier to compare forms and to see at a glance which names are members and which are types or locals.

I am doing a purely mechanical qualification rather than something broader, such as splitting the method or moving the layout values into constants. The aim is a change that is trivially reviewable and cannot alter behaviour. Every literal and the order of statements stay exactly as they are. That includes the font "Tahoma" at 12F, the label text, the sizes and positions, the order of Controls.Add calls, and the order of event subscriptions. Control order in the Controls collection can affect z-order and tab behaviour, so that order must not move. The same goes for the SuspendLayout/ResumeLayout(false) bracketing.

The edge cases are about name resolution. Adding this only changes meaning if a local or parameter currently shadows a member, and InitializeComponent takes no parameters and declares no locals. So each unqualified name already binds to the instance member, and qualifying it binds to the same thing. The type names are Label, MenuItem, MainMenu, ListBox, Point, Size, SizeF, Font, FontStyle, Color, AnchorStyles, AutoScaleMode and EventHandler. These stay unqualified because they are types, not members. The handler method groups menuItemLoad_Click, menuItemCancel_Click and the three FormLoadSettings_ handlers get this too. That is still the same instance method, so the delegates are identical.

Nothing outside InitializeComponent needs to change in this file. The field declarations such as the mainMenu1 field stay as they are, and so do the handlers. For the sibling forms, I should still check that any helper calls like NewTrackBar or NewLabel left unqualified are consistent with whatever rule the rest of the effort settles on. Within this form there are no such helpers.

Since behaviour must be identical, a test should pin down the constructed form rather than the source text. After construction, Controls should hold listBoxSettingsName and label1 in that order. Menu should be mainMenu1 with exactly two items whose Text is "Load" and "Cancel". ClientSize should be 240 by 268 and BackColor LightGray. The list box should be anchored on all four sides. Ideally it would also confirm that clicking each menu item and raising Load, Activated and Closed reach the existing handlers. A clean build plus opening the dialog once and checking it looks and responds as before is the practical confirmation.